Across CommonSearch, search option items are identified by bare magic numbers: 30000 for the privacy settings entry and 20001 for the recent-keyword clear-all button. These are repeated where models are built, where tiles are created, sized and bound, and where presses are handled. Replace them with named view-type values so readers understand them and the places stay in sync.

Right now the settings option model is built with viewType = 30000 in at least two places, including this one where it is added ahead of the passed-in data. The adapter-like code compares against 30000 to create a SearchOptionView, to bind it, and to return a UnitSize of SEARCH_OPTION_ITEM_W by RESULT_ITEM_UNIT_H. The recent-keyword code sets 20001 on the clear-all model, and the press handler checks for 20001 before opening the clear-all popup. Nothing ties these literals together, so a typo in one place would quietly break tile creation or popup handling.

I'll refer to named entries under CommonDefine.ItemViewType, SEARCH_OPTION_SETTINGS and RECENT_DELETE_BUTTON, next to the existing CommonDefine sizing constants rather than adding a separate enum. They must stay plain int values equal to 30000 and 20001, because int.Parse of the view type string is compared directly and the models store an int viewType. I still need to grep for any other 30000 or 20001 literals. A test should check that both constants keep their old numeric values and that a settings model still maps to SearchOptionView.